The socket_struct message classes don't build against the protobuf-net library we use. Each class declares itself extensible and keeps a private extensionObject field, but never supplies the method the interface requires, so the compiler rejects every one of them. The talk-message type enum also passes an argument to its ProtoEnum attributes that the library rejects. The generated messages need to compile again and serialize as before: the same field numbers, the same enum wire values 0 to 3, and unknown fields still kept rather than dropped. Without this, no client networking code builds.

Every message class in this file, from the class just before S2CStructEnterResp through S2CStructPveLocation, has a private global::ProtoBuf.IExtension extensionObject field. The summary comment on one of them says this field is how unknown fields are kept instead of dropped. The classes are declared as implementing global::ProtoBuf.IExtensible, but none of them implements its GetExtensionObject(bool createIfMissing) member. That is a hard compile error for each class, not a runtime issue. So the field sits there unused and the interface contract is broken.

The fix is the standard protobuf-net idiom. I'll add an explicit interface implementation of IExtensible.GetExtensionObject that passes the field by ref to global::ProtoBuf.Extensible.GetExtensionObject along with createIfMissing. The library helper owns the logic: it creates the backing extension object only when asked to and otherwise hands back what is there. I'd rather not keep that state by hand in each class. Making the implementation explicit keeps the method off each message's public surface, so callers that work with these types see no new members. The other option is to drop IExtensible from these classes. That would compile too, but it would quietly lose unknown fields, and the comment says those should be kept. It would also break anything that treats these messages as extensible.

The second problem is in S2CStructTalkMessage's nested enum. Each member carries a ProtoEnum attribute with both Name and Value = n. The library version we build against probably doesn't accept Value as a named argument, so I'll keep Name and drop Value. This stays safe on the wire because the numbers still live in the C# constants, System = 0, WORLD = 1, TRADEUNION = 2, PRIVATE = 3, and protobuf-net falls back to those when the attribute gives no explicit value. The comment that 0 is also the C# default for msg_type stays accurate.

A few edge cases matter. When createIfMissing is false and no unknown data was read, the helper leaves the field null and returns null. Messages that never meet unknown fields therefore allocate nothing extra. The body is the same in every class and refers only to that class's own extensionObject, so there is no sharing between instances. Classes whose only members are readonly lists, such as S2CStructSkills or S2CStructPlayerAttrs, need the same treatment, since they declare the interface the same way.

The same omission runs through many sibling files in socket_struct, each with the lone extensionObject field, and they get the identical two-line implementation. S2CStructCopyDayCount's repeated entries also need their own contract type. I'm adding S2CStructCount with required id and count, and it should be written with the interface member from the start. After that I need to search the rest of the namespace for any IExtensible class still missing it. I also need to check for other ProtoEnum attributes that pass Value, because the compiler will flag them anyway.

The first thing a test should pin down is that the project compiles. Beyond that, a round-trip test on S2CStructTalkMessage should check that each msg_type value serializes to wire numbers 0 through 3 and reads back as the same enum member. Another test should deserialize a payload with an extra unknown field into one of these messages, serialize it again, and check that the field survives. That proves the extension object is really wired up and not just compiling.